The dashboard's completed and declined document counts use the wrong date ranges. On Sundays, "last week" covers the current week. In the method that counts declined documents, "this week" also starts on the following Monday. "Last month" is off by a few days because it steps back a fixed 30 days instead of a calendar month. "Last quarter" can lose the final day of a quarter that ends on the 31st. Each filter should cover whole calendar periods, with Monday as the first day of the week and Sunday as the last, so the counts match what users expect on every day of the year.

Both counting methods in this service build their week bounds from DayOfWeek, where Sunday is 0. In the completed-documents method, startOfLastWeek is today minus DayOfWeek minus 6. On a Wednesday that is minus 9 days, the previous Monday, which is correct. On a Sunday it is only minus 6, which is the Monday of the current week, so "last week" reports this week. The declined method has the same startOfLastWeek. It also computes startOfWeek as today minus DayOfWeek plus 1, and on a Sunday that is tomorrow, so "this week" starts in the future and Sunday itself is never counted.

The underlying problem is that DayOfWeek starts the week on Sunday while these bounds assume Monday. I want the number of days since Monday: Monday gives 0 and Sunday gives 6, which is (DayOfWeek + 6) % 7. Where the method has a startOfWeek, I derive startOfLastWeek by stepping 7 days back from it, so the two bounds cannot drift apart. In the completed method there is only the last-week bound, so I fold the extra 7 days into the same expression. For a Wednesday this still steps back 9 days, so the existing comment stays accurate.

The "lastmonth" case moves startOfLastMonth and endOfLastMonth back 30 days. That is not a calendar month. In March, for example, it spans roughly 2 January to 29 January. Instead I use startOfLastMonth.AddMonths(-1) as the start and the day before startOfLastMonth as the end. That always gives exact month edges, and it handles January correctly, where the range should be all of November. The "lastquarter" case moves endOfLastQuarter back three months. Since AddMonths clamps to the length of the target month, a quarter end of 30 June becomes 30 March and drops 31 March. Ending the range the day before startOfLastQuarter avoids that and does not depend on how endOfLastQuarter is computed.

The same expressions are copied into the drafts, cancelled and expired counters, and they need identical fixes so the dashboard tiles agree with each other. Other dashboard services that are not covered here probably use the same pattern and still need a look.

Tests should fix "today" on a Sunday, a Monday and a Wednesday and check the exact start and end of this week and last week. They should check "lastmonth" when today is in March and in January, and "lastquarter" for a current quarter whose previous-but-one quarter ends on the 31st. They should also confirm that documents created on the first and last day of each period are counted.